The statistics recalculation in this controller fails outright whenever a completed notification task has no SOURCE_DATA_ID. A single such row aborts the whole run, and the error that comes back contains only a stack trace string. The original message and exception type are both lost, so the failure is hard to diagnose. Tasks without a source id should simply be ignored. When a real failure happens, the surfaced error should keep the original message and preserve the original exception for anyone inspecting it.

The code loads completed notification tasks with only SOURCE_DATA_ID selected. It then filters them by checking whether sourceIds contains t.SOURCE_DATA_ID.Value. SOURCE_DATA_ID is nullable, so any completed task without a source id makes .Value throw InvalidOperationException. The catch block turns that into a new Exception whose text is just "错误日志：[StackTrace]" plus the trace. The message and the exception type disappear, and so does the fact that a null id was the cause. The fix is to add a HasValue guard before Contains in the same Where. A row with no source id cannot match any form in the five lists anyway, so dropping it matches what the filter already means. I prefer the guard to a try around each row or a default Guid, because a default Guid would only be an odd value that happens not to match.

For the catch, I keep the existing shape: one branch when a stack trace exists, and a fallback that adds the request path. In the first branch I switch to throwing a new Exception prefixed "错误日志：[Message]" with ex.Message, and I pass ex as the inner exception. The trace then stays reachable through the inner exception rather than being flattened into a string. The fallback branch stays as it is, with the request path and message. I also rewrite the comments above both spots so they describe the new behaviour.

Other controllers use the same `.Value` filter on notification tasks and the same catch pattern. They should change the same way so that errors look the same everywhere. A test should seed a completed task with a null SOURCE_DATA_ID and check that the recalculation still returns true. It should also force a failure and assert that the thrown exception's message contains the original message and that InnerException is the original exception.